The BillCommon service tests tag their fixture data with a "G5-" prefix, as in "G5-SS-投诉", "G5-PW-a" and "G5-CWL-a". The prefix carries no meaning for the tests and is noise for anyone reading them. The marker strings should drop it across the whole suite. The tests should behave the same afterwards: create one record, find it by its marker, update it, then delete it.

Right now the sensitive-set test adds a SensitiveSet named "G5-SS-投诉". It then finds that row with GetDataTable, PageSelect and SelectCount filtered on the same literal. It renames the row to "G5-SS-退款", reads it back by id to confirm the rename, and deletes it. The "G5-" part does nothing for the test. I want plain markers instead: "SS-投诉" and "SS-退款". The short prefix (SS, SST, PW, CWL, DWL) still tells each test's rows apart. Other tests that share the database follow the same plan: SensitiveStatistics, the PW ReservedFile values, and the charge and duration warning-log Receiver and ReceiveEmail values.

The edge case is consistency inside each test. The value given to the model and every filter literal built from it have to change together. If one is missed, Assert.Single or SelectCount gets zero rows and fails. The value checked after Update has to match the new name. I'll keep the literals inline rather than pull them into a constant, to match the style of the rest of the suite. The tests themselves stay the guard: exactly one row per marker, and a count of zero after Delete. The new markers are shorter, so their collision risk against existing database data probably needs a quick look.